The container and string types under `std` still carry short, meaningless names such as `jt`, `BufferHandle`, `gb`, `ew` and `kn`. Code and tests that handle playground name lists, string copies, and map iterators are hard to read and to check. These types should carry names that say what they hold, such as a string vector, a string, or a character map.

The menu tests cast raw buffers to `std.BufferHandle*` for 28-byte strings and to `std.jt*` for the list that `GameStateMenuMain_GetVisiblePlaygrounds` fills. They do this through helpers like `B`, which feeds `StringAssign` and `StringCStr`. The names say nothing about layout or purpose, so a reader has to trace uses to learn that `jt` is a vector of strings. The fix is a plain rename. The layouts stay the same, including the 28-byte stride in `CopyStrings` and the offsets 100 and 124 in the menu, so only type names change.

This rename touches every signature and cast that uses these types. That includes `FillPlaygroundNames`, `CopyStrings`, `ConstructRefCountedHandle`, the vector free-proxy helpers, and the container tests. In those tests the theory labels should follow the new map names. In this file, `B` and the `page` cast in `PagesAListOfSixNamesAndSelectsBySlot` need updating. The existing tests should still pass without changes to what they assert, which shows that behaviour is unchanged.